When a database has no languages table, reading the language names fails while a connection is being opened. After that the record index is never built, and anything that waits for the index thread hangs forever. Opening such a database should still index its records so they can be browsed.

In the connection-opening code, getLanguageNames() runs inside the try block before the index thread is started. If it throws, for example on a database without a languages table, the catch clears the path and disconnects. m_IndexThread is then never started, and readers that Join on it wait on a thread that will never run. I will move the getLanguageNames() call to after the block that either launches a fresh indexData thread or starts m_IndexThread. A failure still goes through the same catch, but indexing has already begun. I also need to check that indexData does not depend on language names being loaded first and copes with the disconnect the catch performs. I am keeping the catch as it is rather than swallowing the error inside getLanguageNames.

The test creates a second database, sets language_id to NULL and drops the languages table, then calls openConnection on it. It checks that m_IndexThread finishes within 10000 ms. It then goes to the first record and checks that its name is "Z-1", which confirms the records were indexed and can be browsed.